The cost estimate method can be set per cost account type in the system options module (MODULE.XTCSSZ, 成本测算方式设置). Nothing yet proves that this setting reaches the income budget (MODULE.SRYS). When 材料费 is set to 单价数量方式（可选材料字典） and saved, a new income budget should show the matching page for that cost type. This should be covered end to end through the real options screen, so that a break between the two modules is caught instead of being hidden by tests that write the setting into the seed directly.

Today the tests that need a non-default estimate method for 材料费 either reseed with a hand-written CBLXCSFSOption row or append one to Seed.xml. The seed probably now carries one CBLXCSFSOption row per cost account type. So those fixtures should find the existing row for CBKMLXID 2 and set its CSFS to 3, rather than add a second row for the same type. Without that change, a lookup by cost type could pick up either row. Those are the fixture edits that go with this work.

What is still missing is a check that the user's own route works: pick the method in XTCSSZ, save, and have SRYS follow it. I am testing through the real frames rather than seeding because the seed route skips the options screen entirely. I open XTCSSZ with context 1 and take its GEPSXTCSSZ_CBBZCSFSDetailFrame, then activate it. In the ggCBKMLX grid I move to cost type 2. The grgCSFS radio group must offer exactly 4 methods, and asserting the count also guards the index I rely on. I tick the fourth item, call LogCommand, and require Save to return true. Then I dispose the options frame so nothing stays held in memory.

Next I open SRYS with context 3 and create a new bill. I find its GEPSCSMXDetailFrameEx and make cost type 2 current through dsCBKMLX. The test has to pin down that tcFYXMX then has tpDJSLCLZDFS as its selected tab page, which is the 可选材料字典 page. The test relies on the saved option going through the options module's own save path, so it stays sound even though the seed now already holds a row for that type.